The ViewJobsTests suite repeats the same two-step gesture in several tests: tick or untick the "show running processes" checkbox, then simulate the left mouse click that the form reacts to. Each copy has to set the state and raise the click in the same order. If one copy drifts, a test may quietly stop exercising what a real click does. I want that gesture written once, so each test reads as "show running" or "hide running", and later tests reuse it without retyping the steps.

Today three places in ViewJobsTests do the same thing inline. They set main.CheckBox_Running.Checked to a value, then call Ui.Raise on the checkbox with "OnMouseClick" and a left-button Ui.Mouse. The first is the colouring test that ticks the box. The second is the part after Restart that unticks it. The third is the start/stop test that ticks it before checking the context menu. The order matters. The form probably reads Checked inside its click handler, so the value has to be set before the click is raised. That coupling is the thing worth protecting.

I'll add a private helper, ShowRunning(show As Boolean), on the test class and give it a short doc comment saying it mimics a click. I'll call it in all three places. A Boolean parameter is better than separate tick and untick helpers: the call sites already differ only by True or False, and a single method keeps the ordering rule in one place. I won't push this into the shared Ui helper. It is specific to this form's checkbox and the `main` field, which the class already holds and which is reassigned after each open. The helper reads `main` at call time, so it still works after Restart reopens the form.

No behaviour should change, so the existing assertions stay as they are: DHCP Client turning green, Windows Search not green, the state persisting across restart, black after unticking, and the Start/Stop enabled states. Those are what confirm the refactor. If any of them starts failing, the helper has broken the set-then-click order.